Several local variables in this controller have misspelled or unclear names: turnstilleController, flasStr and _flags. Related files have the same kind of problem. They should get correct, descriptive names so the code is easier to read and search. Behaviour must not change.

In the route-creation branch, the TurnstileController instance is called turnstilleController, with a doubled "l". In the method that reads Number and Flags from a reader, the raw string is called flasStr, and the split result is called _flags. The leading underscore on _flags looks like the field convention, which is misleading for a local. I am renaming them to turnstileController, flagsString and flags. Each is a local variable used only inside its own block, so only the declarations and their uses in that block have to change. Nothing else in the file or project refers to them.

One thing to check before renaming flags: no field called flags or _flags may be in scope, or the new name would hide or clash with it. The split result is not used after that block, and I am leaving that as it is because this is a pure rename. Other files get matching cleanups such as parsedTicketID, activityType, placeID and isNewAlgorithm. In that last one the settings key string "BusyAlghoritm" has to stay exactly as it is. No new test is needed. The existing tests should pass unchanged, and a clean build shows that no reference was missed.